The SmartClassFiber message handling code is hard to read and review. The binary frame dispatcher switches on bare numbers (0x4c, 80, 0x53, 70 and so on) with no indication of which frame each one is. The file, upload-reply and upload-chunk logic is full of locals named num2, num5, str2, strArray and flag, and a processor field is called _msgProcessor2. I want these given names that say what they hold, and the frame types spelled out by name wherever a name exists. Nothing the device sees and no event a caller receives may change.

The binary message handler reads a frame-type byte from the header and switches on it. A 0x4c frame is split into a type byte, a 13-byte NUL-padded UTF-8 name, and data from offset 14. 0x53, 0x56, 0x58 and 70 become still-image, video, LCD and feature-map events, 0x54 and 0x4e become text and notification events, and 0x49 becomes inspection XML. Nothing in the code names these values. The text reply parser splits the payload into a strArray and accumulates _lastUploadSize and _lastUploadChecksum from it. The upload routine sums bytes into num2, derives num3 and num4 from the length, and walks the data with num6 and num7. The logic is fine, but a reader has to reconstruct every role from its usage.

I am renaming rather than restructuring. Each local gets the meaning it already has: frameType, text, dataOffset, nameLength, nameField, payloadIndex, fields, checksumText, checksum, expectedTimeMS, offset, dataIndex and acknowledged. I am keeping std for the 0.0012 × length value, because the debug line already labels it "std" and it is only logged. The file2/file double assignment collapses into one variable, and the "UPL size offset" string goes straight into Send. Neither changes the order or content of what is sent.

For the case labels I switch to named frame-type constants for the values that have a clear name: FileInfo, PowerMeterData, StillImageFrame, TextFrame, VideoFrame, LCDFrame, FeatureMap and InspectionReport. 0x4e, 0x51, 0x52 and 0x55 stay numeric for now. I would rather leave a number than invent a wrong name. Case labels must be compile-time constants of a type convertible to byte, so the constants have to be const fields, not static readonly. Their values must equal the literals exactly: 0x4c, 80, 0x53, 0x54, 0x56, 0x58, 70 and 0x49. I still need to check whether such a set already exists in the project and whether its values agree.

Scoping needs some care. I want to reuse the name args in several case sections, but a switch block is a single declaration space. That only compiles because each args sits inside its own if block. text is declared once, above the switch, and is shared by the two string cases, as str was. In the upload loop, acknowledged is reassigned after the data wait but not read again before the next iteration assigns it, which is the same as flag today.

Other files need matching edits. The interface class has a field _msgProcessor2 and a handler msgProcessor2_InterfaceMessageReady. Both get renamed together, including the unsubscribe in Detach. That unsubscribe builds a new delegate, so the name must match the subscription exactly or the handler stays attached. In the profile parser, schema and eye become profileKind and endfaceDetection. There is also an (int) cast on MiscUtils.TryParseHexInt there. It is probably redundant, but I need to confirm the return type is int before dropping it, because otherwise the OR with the alpha mask could change meaning or fail to compile.

Tests should pin down the existing behaviour. Each frame type should raise exactly its event, with still images and feature maps carrying a copy of the raw payload. File frames shorter than 14 bytes should raise no event. A name with no NUL in its 13 bytes should be used whole, and the data should start at offset 14. An upload reply with the checksum written as "0x1A2B" or "1A2B" should add 6699 either way, and "bytes" should set the checksum to -1. The byte sum of 1, 2 and 255 should be 258. The UPL command text should also stay identical.